The app is being renamed from DrareFen to UpLive, but the sales-by-product chart component still lives in and imports from DrareFen namespaces. Every project namespace and visible name should read UpLive, so the code matches the product and builds alongside the already-renamed files.

The sales-by-product chart component declares itself in DrareFen.UI.Components.SalesByProduct. It imports DrareFen.Behaviour.Search, the Srp and Slg collections, Mvc.PrdProduct, Requests and UI.Templates. The files that provide those types, such as CollectionSrp, CollectionSlg and the Requests class, now declare UpLive namespaces. That means these usings will no longer resolve and the file will fail to compile. The fix is to rename the prefix to UpLive on each project using and on the namespace declaration. Third-party usings such as Syncfusion, ValmeNia and telneza stay as they are.

I am keeping this a straight rename rather than adding an alias or a global using. Other files are being edited the same way, so a pure prefix swap keeps the rename consistent and easy to check. Anything that refers to this component by its fully qualified DrareFen name, including XAML or registration code, probably needs the same update and still needs a look. The real test is that the whole solution compiles with no DrareFen identifiers left.